The brand route constraints are written against ASP.NET Core routing types. The site actually runs on System.Web routing and Web API 2, so these constraints cannot plug into its routes. Brand catalog URLs should be gated by the brands setting again, per website.

The constraint's Match takes an ASP.NET Core HttpContext and IRouter. That signature matches the Core IRouteConstraint, not the System.Web.Routing one, which expects HttpContextBase and Route. The hosting pipeline is System.Web. The Web API controllers use RoutePrefix and attribute routes, and the new route test maps them through HttpConfiguration. So the constraints must implement the System.Web interface. Adding an adapter layer would only keep a dependency nobody uses. I switch the usings to System.Web and System.Web.Routing and change the Match parameters in this constraint and its sibling. RouteValueDictionary and RouteDirection keep their names in the new namespace, so the bodies stay as they are.

The shared base's BrandsEnabled must take HttpContextBase too. The website lookup changes from GetIdByDomain(httpContext.GetUrlForLookingUpWebsite()) to the repository's GetIdUsingReferrerOrHost(httpContext). This probably changes which domain wins when a referrer is present, and that deserves a look. The controllers' Route-to-RoutePrefix swaps belong to the same migration. Tests should pin down that the storefront endpoints resolve below their prefixes and that nothing answers at the site root.